The member-fetching method in the MailChimp data code copies its `listId` parameter into a local variable for no reason, and then uses that copy. This is a small readability cleanup: use the parameter directly so readers don't wonder whether the two values can ever differ. Behaviour must stay exactly the same.

Right now the method reads the API key and base URL from `ConfigurationManager.AppSettings` and sets `targetListId` equal to `listId`. After that it only reads `targetListId`, in two places. One is the URL segment of each paged `lists/{listId}/members` request. The other is the `GetMemberActivity` call made for every unsubscribed member. Nothing reassigns the local, so it is just an alias, and it hints at a distinction that doesn't exist. I'll delete the local and pass `listId` in both places. I won't rename the parameter, and I won't move the list id into config the way the key and URL are, because that would change the method's contract.

I should also check that no other use of `targetListId` exists further down in the method, or it won't compile. A test should confirm that both the paged member requests and the per-unsubscribed-member activity lookups still receive the caller's list id. The paging with offset and count should be unaffected.